In self mode, vegetation objects behave oddly at Low quality. Only level 2 objects stay visible, so objects with a higher level vanish even though a higher level should keep an object visible at lower quality. Low should follow the same rising threshold as the other quality settings.

In `Referesh`, each quality setting in self mode compares `level` against a threshold. Middle shows objects with `level > 1`, and another, probably lower, setting shows `level > 3`. Low is the odd one out: it uses `level == 2`, an equality rather than a threshold. So level 3 and higher objects disappear at Low, which contradicts the rule that a higher level survives lower quality. The doc comment even describes Low as an exception. I'll make Low use `level > 2`, which gives a clean ladder where each lower step raises the required level by one. I'll also rewrite the comment to state that rule instead of documenting the exception.

This changes behaviour in both directions at Low. Level 3 and above now show, and level 2 objects, which used to show, now hide. That is intended, because Middle already hides level 1. A test should check the boundaries for each setting: at Low, level 2 hidden and level 3 shown; at Middle, level 1 hidden and level 2 shown. The other cases in the switch also deserve a look to confirm they follow the same pattern.